The Bluetooth device poller can deadlock the application. When the adapter or the headset changes state, the poller notifies listeners while it still holds its own lock. Those listeners wait for the UI thread, and the UI thread may at that moment be polling through Connect and waiting for the same lock. Status changes should still reach listeners, without either thread getting stuck.

Poll runs on the timer and also from Connect, and it holds lock(this) for its whole body. Inside the lock it compares IsLocalDeviceReady with StackReady, and the connection state with ConnectFlag. It updates StackReady and calls OnBTStackStatusChange, then updates ConnectFlag, logs, switches audio through VoIPCallControl.AudioSwitch, and calls OnBTHeadsetConnectStatusChange directly. The handlers wait for the UI thread. If the UI thread is inside Connect, it calls Poll and blocks on the lock the timer thread holds. That timer thread is in turn waiting on the UI thread, so each waits on the other.

My fix is to work out the changes under the lock and raise the events after it is released. I record stackStatus and headsetStatus, using -1 to mean no change, and 0 or 1 otherwise, matching the values the handlers get today. The field updates, logging and audio switch stay inside the lock so the state stays consistent. I considered making the handlers post instead of wait, but that changes ordering for every subscriber. Releasing the lock first is narrower. Event order stays the same: stack first, then headset. I check each event for null at the point of raising, as before. The tests should cover connecting from the Bluetooth centre, a headset disconnect being noticed, and the menu following the adapter, all without hanging. The teardown should also stop polling on every form a test created.